The protocol packet classes cast the results of XmlNode's child-element indexer to XmlElement, even though the indexer already returns XmlElement. These casts add noise and suggest a conversion that can fail. The code should read cleanly and behave exactly as it does now.

In GetProperties and SetProperties, this class reaches the query element through properties["iq"]["query"] and wraps that in an (XmlElement) cast. The indexer on XmlNode already returns XmlElement, and it returns null when the child is missing. So the cast changes nothing: it cannot throw, and it passes null through. The comment that says "the cast or indexer yields null" is therefore misleading, because only the indexer matters. I drop the cast in both methods and reword the comment. The missing-element behaviour stays the same: the next call fails on null, and the sparse-packet defaults for Guid.Empty and false still apply.

The same pattern appears in the sibling packet classes: presence, user role, display name and the delayed packet. This includes the name-and-namespace overload and the properties["iq"] arguments passed to SetElementText. I remove those casts too so the style stays consistent. Nothing at runtime changes, so a successful compile plus the existing serialize and deserialize round-trips are the check.